The score-handling script is hard to read and review. Its conditions are written as negated comparisons, such as "not less than or equal", that make the scoring rules hard to check. The default secret key and score URLs are set in an explicit constructor, which Unity components should avoid. Some locals have one-letter names, and one loop does its real work inside its increment clause. I want the same rules written plainly, with no change in scoring, record detection, time display or highscore drawing, so that later fixes are easier to make and check.

Right now skriptiVarasto has a public parameterless constructor that sets secretKey, addScoreUrl, highscoreUrl and getpositionUrl. Unity creates MonoBehaviours itself, and a hand-written constructor on one is misleading and discouraged. Field initializers do the same job at the same point, before serialization applies any Inspector values. So I'll move the four values onto the field declarations and drop the constructor. The values stay exactly as they are. Inspector overrides for the public URL fields should behave as before.

Most of the noise is in the comparisons. Nearly every branch reads as !(x <= y) or !(x >= y). I'll rewrite each as its direct form. !(a >= b) becomes a < b, !(a <= b) becomes a > b, and !(a < 3600) becomes a >= 3600. Each pair has to be inverted exactly, or early and late taps swap sides in the accuracy sums and in vasenPalkkiPros and oikeaPalkkiPros. The two record checks need the same care. The mode-2 survival-time path counts a larger scoreTime as better. The other two paths count a smaller one as better. The only values where the two forms differ are NaN. I don't expect NaN from PlayerPrefs or from these time differences, though the input arrays probably deserve a quick look. The clamp lines for vasenPalkkiProsA and oikeaPalkkiProsA follow the same pattern and become plain greater-than tests.

In Update the Text local is called a and the sensei Text is called x. I'll rename them to sunScore and senseiText. In naytaHighscore the split array is also a, and I'll call it lines. That function draws the list twice, first in black as an offset shadow and then in white or yellow. The first pass is a for loop whose body only sets the colour, while the increment clause draws the box and advances forLoop. I'll write it as a while loop like the second pass: set black, draw the box, increment. The order of operations per line stays the same. forLoop is still the shared field and is reset before each pass. The scoring routine also resets scoreAccuracyTrue and scoreDifference twice in a row, and one copy can go.

I'm leaving the rest of the structure alone, including the nested gameMode checks in Update and the equal-time branch that adds zero. Reworking those would mix a behavioural review into a readability change. The point here is that the scoring rules can be read at a glance before anyone touches them.

The small TGD component uses the same negated idiom for its self-destruct timer. It becomes Time.time - aikaAlkaa > aika, which still destroys the object once more than aika seconds have passed. Its comment, including the note about zero or negative aika, should still describe the code. Other scripts probably use the same pattern and are worth a look, but I won't go hunting here.

A test, or a careful play-through, should pin down these things. For a fixed set of metronome and player times, with taps early, late and exactly on the beat, scoreAccuracy, scoreDifference and both bar arrays must come out identical. The record flag must set for a first recorded time, for a longer time in the survival mode and for a shorter time in the other paths. The time string must switch to hours at exactly 3600 seconds. Every highscore line must draw in black and then in white, with yellow on the highlighted rank. TGD should destroy its object only after the interval has passed.